The PostgreSQL write block in the database serializer still refers to the old flag enum for auto-increment and MasterID and to an entity-level attribute helper. The rest of the serializer has moved to the shared constants and services. I want it aligned so it builds, and so entities written through ODBC to MariaDB and PostgreSQL read back with their IDs.

Right now the PostgreSQL block collects attributes by calling entity.GetAttributesToSerialize(changedOnly). It tests flags by casting SellenorRFLSchemaElement.SellenorRFLSchemaElementFlags.AutoIncrement and MasterID to long. The sibling SQL Server blocks and the PostgreSQL filter builder are moving to NUM.PRP_AUTOINCREMENT and NUM.PRP_MASTER, and to the uppercase Compare and Binding members. This block is the odd one out and probably no longer resolves. I switch attribute collection to the static Services.GetAttributesToSerialize(entity, changedOnly) and keep the same changedOnly pass-through. The flag tests use the NUM constants. I use a fully qualified name rather than adding another using, although the other blocks resolve things through using directives. The logic itself stays the same: non-persistent elements are skipped, and the auto-increment element is remembered for the UPDATE filter, with the last one winning. MasterID is skipped only when config.IgnoreMasterId is set.

I still need to check that the NUM values match the old flag bits, otherwise the skipping silently changes. The tests should pin down a round trip on both MariaDB and PostgreSQL: an inserted row reads back with a positive ID. They should also check that LIKE and NE filters plus a descending sort come out right.